Opening any of the three address popups in the hardware property window (default gateway, preferred DNS, alternate DNS) crashes with a null reference when the window's DataContext is not a HALProperty_VM. The handlers read the view model before they check it. Each popup should open without error in that case and simply leave the address field as it is, while still choosing sensible initial focus. When a HALProperty_VM is present, behaviour must not change. A stray DataContext should not take down the window.

Each PopupOpening handler for the gateway, preferred DNS and alternate DNS buttons starts by copying a property from _halPropertyVM into its ipAddressControl's Address. Only after that does it test _halPropertyVM for null to decide between SetInitialFocus_Last and the else branch. The existing comment on the gateway handler already admits the ordering problem. When _halPropertyVM is null, which probably happens when the DataContext was something other than a HALProperty_VM, the first line throws and the focus logic never runs.

The smallest fix is to guard the assignment with the same null check the focus code already uses, so a missing view model leaves the control's current Address untouched. The focus condition then falls through to the else branch, which by the comment means focus on the first octet. I considered returning early, or restructuring each handler around a single null check. But the existing compound condition already handles null correctly for focus, and keeping the structure parallel across all three handlers is simplest. I also do not want to assign an empty string as a fallback, because that would change what the control shows rather than just avoid the crash. The gateway comment needs rewording, since it currently describes the bug.

A test should open each popup with a non-HALProperty_VM DataContext and check three things: no exception is thrown, Address is unchanged, and first-octet focus is chosen. With a real view model, Address should equal the corresponding property, and focus should go to the last octet exactly when that value is non-empty.